Getting an item or a record should only be treated as a first time when the player has never had it. Today that check seems to read a preference nothing keeps up to date, so repeats can look new. It should follow the stored counts.

In ParameterManager, after finding the matching TomieRecords or TomieItems row, the code asks PlayerPrefs.GetInt for the bare id string and runs the first-time branch when the value is 0. The counts are probably stored under prefixed keys: the album's ItemList reads "ItemCount" + ItemId, and its comment says GetItem and GetPremiumItem keep held counts there. The bare key is probably never written, so the check likely always reads 0. It would also make an item and a record with the same numeric id share one key.

I could change the writers to use bare keys instead, but the prefixed names keep items and records apart and match what ItemList already reads. So I'll read "ItemCount" + itemId and "RecordCount" + recordId here. I still need to check that something really writes "RecordCount" keys, and whether old saves hold values under bare keys. A test should get the same item twice and assert the first-time branch runs only once, do the same for a record, and show that an item and a record sharing an id don't affect each other.